The kiosk's integration tests drive the screens straight from the test thread. A real kiosk runs its UI work one piece at a time on WPF's dispatcher, so the tests can pass or fail for reasons a real lane never sees. This matters most when something like the idleness timer acts from another thread. Two attendant flows are also untested. In the first, an attendant closes the panel, starts logging in again and backs out, then idleness on the tender screen ends with an attendant voiding the abandoned receipt. In the second, each attendant panel tab should appear exactly once. Both should be covered, with UI work serialized as on WPF.

The existing payment test calls the receipt's Pay, the tender list's Cancel and OnItemSelected directly on the test thread. It waits only until the state type becomes ReceiptIdle. Nothing it does runs the way a button press runs under WPF, where the press finishes first and whatever it began runs afterwards on the dispatcher. It also treats reaching a state type as "ready". A state can have that type while its transition is still under way, so the view the test reaches for next may not be shown yet. That is a race that only happens to work today.

I route every press through Engine.Views.DispatcherExecute.EnsureOnDispatcher, wrapped in a small helper so tests read as button presses. The test platform provider already queues begun work per thread; I make its dispatcher-side execution and OnUIThread share one lock. Then UI work from any thread runs one at a time, as on WPF's single dispatcher thread. I considered giving the tests a real dispatcher thread instead. That would mean marshalling every assertion and resolve across threads, and the lock models the property that matters, mutual exclusion, with much less machinery. For waiting, I add a helper that requires both the state type and ActivityPhase Executing, so what the transition shows really is shown before the test looks for it.

The payment test is rewritten on these helpers. The receipt lookup becomes a property instead of a local Func. The test still checks that the last closed receipt is "paid". I drop the assertion on NativePaymentTotalValue, since the sum is not what this flow is about; the test is about pay, cancel, rescan and pay again closing the receipt.

The first new test covers the attendant flow. A customer scans an item, and the attendant opens the panel with the barcode from the AttendantBarcode config and the admin login, then closes it. The attendant then scans again and cancels the password prompt. The idleness detector skips idleness while an attendant is verified, so I assert IsAttendantVerified("LocalRequest") is false at that point. Otherwise the scenario would prove nothing. The customer then goes to the tender screen and waits for ReceiptPayment to settle. I raise the MachineIdle alert from Task.Run, because the real detector raises it from its timer's thread, and that is exactly the cross-thread path the lock now makes deterministic. The test answers No to the first idleness question and Yes to the second, and reaches the awaiting-attendant screen. The attendant logs in and confirms the attendant question, and the receipt must close as "voided".

The goods are still on the bagging area after the void, so the lane would not return to waiting for a customer on its own. The test takes the SecurityScale device and removes its full current weight through the scale manipulator. It then expects AwaitingCustomer to settle. That is the end state the scenario should pin down: an abandoned receipt voided and the lane clean for the next person.

The second test opens the panel, records each tab's type name, and closes it. It asserts the exact ordered list: the security scale plugin tab, the receipt panel and the workstation panel, each once. A duplicate registration would show up as a repeated name, and an unintended reordering would fail too. The panel open sequence is shared by both new tests, so it goes into one helper that scans, logs in and returns the active AttendantPanelViewModel.